In the customisation screen, after a tower is bought in the Armory and the tower list is rebuilt, emptying a slot re-enables the wrong tower button. A tower already removed from its slot also stays disabled. Each button should reflect only what the slots actually hold.

When the available-tower list is rebuilt while updating, each button whose class is already in a slot is disabled. The slot icons, however, keep the position they were given when the tower was first picked. A newly bought tower can come earlier in the list, which shifts later towers along, so the old position probably points at a different button. The comment says RemoveTower enables the button at the slot's position, so emptying a slot would enable the wrong one. Separately, IsButtonAlreadySelected matches on Class alone, and an emptied slot keeps the class it held. A tower that was removed is therefore still treated as selected, and its button comes back disabled.

I fix both in place. During the rebuild, the occupied slot holding that class gets SetIcon with the button's new position, which is m_AvailableTowers.Count just before the Add. IsButtonAlreadySelected also skips empty slots. Clearing the class when a slot is emptied would also work, but other code may read it, so checking IsEmpty is the narrower fix. The test buys Gen_02 mid-selection. It should check that the removed Weapon_03 is enabled, and that emptying Weapon_01's slot enables its own button while Weapon_00's stays disabled.